The doc comments on the helper types in this Commands partial still point to the other partial files by number: "Commands.25", "Commands.33", "Commands.35" and "Commands.42". Those numbered names no longer say what a file holds, and the sibling files have moved to descriptive names such as Commands.ExtraPole or Commands.KlTrench. A reader who follows a comment cannot tell which file it means. Each reference should name the partial that really owns the command, so the comments stay navigable and match the rest of the codebase.

This file holds small state holders that the partial Commands class passes around by ref: AngleState, TextCollector, BranchState, SegmentContext3 and TrenchEditContext. It also holds the Q helper, which returns the empty string for coded sheet-frame texts. Their summaries say where each is used, but only as "Commands.25", "Commands.33", "Commands.35" and "Commands.42". Related files now refer to descriptive partial names instead. Commands.ExtraPole covers line lookup and the extra pole. Commands.ClearanceAndProximity covers the frame dump and the layer toggles. Other files use KlLine, KlLineSettings and DiagScanCommands. These comments are left behind, so they point at names that probably no longer exist as files.

The mapping is 25 to RotateAndUnlink, which fits label rotation and the text scan. 33 goes to ExtraPole, which matches the topology-sync warnings and the other file's "Closures of Commands.ExtraPole.cs". 35 goes to ClearanceAndProximity for the sheet-frame diagnostic. 42 goes to KlTrench for ApplyTrenchSegment and EditTrench. The RotateAndUnlink and KlTrench mappings are my reading, so I should open those partials and confirm that RotateLabels, ApplyTrenchSegment and EditTrench really live there. Where a comment also names a method, such as "RotateLabels" or "EditTrench", I keep it beside the new file name. I drop the ".cs" suffix because this file's comments never used it.

The change touches comments only. The types, fields and the Q helper stay exactly as they are, so no behaviour changes and no test applies beyond a clean build. The one remaining risk is a numbered reference left elsewhere in the project. After the edit I should search for "Commands.<digits>" to check that no stale references remain.